The lines in ModeIni that set the level bar's width for the escape and riot modes are wrapped in extra parentheses. This makes a simple "level out of thirteen" calculation harder to read. They should read plainly, with the bar's on-screen width exactly the same as now.

In both branches, Levelbar.localScale gets an x value built from the saved level from PreferenceManager (getEscapeLevel or getRiotLevel), cast to float and divided by 13. The cast's operand sits inside two layers of parentheses that do nothing. In C#, a cast binds tighter than division, so (float)PreferenceManager.getEscapeLevel()/13 already converts before dividing. That means floating-point division, not integer division that would truncate to 0 or 1. Dropping the parentheses therefore keeps the result identical. Level 6 still gives about 0.46, and level 13 still fills the bar.

I am only changing how the expression reads, not the scaling itself. The comment above the first branch still describes the behavior accurately, so it stays as is. The Levelvalue text lines are untouched. A check worth keeping would assert that the bar's x scale equals the level divided by 13 as a float for a few levels, such as 0, 6 and 13, in both modes. That guards against anyone later moving the cast after the division.